When no update package is queued, the updater should report the version and close. Today it keeps going whenever pmsdninfo.dat exists, even if that file holds no install from an earlier run waiting after its backup. It should only continue when such an install is actually pending.

When filesNames is empty, the code decides whether there is anything to do only by checking whether pmsdninfo.dat exists in the download folder. If the file is absent, it reports the available version from updater.xml, removes the dat file, stops the service, closes and ends. The presence of the file is a weak signal, because the file can exist without recording a finished backup whose install still has to run. In that case the updater does not take the exit path, although nothing is installable. The condition that matters is whether the earlier run marked its backup as done. So I test the "PmsBackupCompleted" entry through JK_CheckValues on arrValues, not the file's existence.

I still need to confirm that arrValues is loaded from pmsdninfo.dat before this point. When the file is missing, arrValues is probably empty, so the check returns False and the old exit behaviour stays the same. I keep the comment in step with the new condition. A test should cover two cases. With no packages and a dat file that lacks the flag, the updater should report the version and end. With the flag set, it should fall through to the pending install.